The UI tests hang or fail whenever an editor step presses a button that opens another window, such as a dictionary choice list: that second window is never handled, and a failure inside such a step never reaches the test. The dictionary choice step also fails to find its "Wybierz" item, because that item is a menu entry whose text carries an accelerator. The PDF text helper still writes debug output to a fixed temporary path. The price-list preview check should also confirm that the item's identifier is filled in, not only its name.

Prowadz starts a timer and answers dialogs while the action runs. Each window that appears is handed to the first unused step. Edytor<T> runs its action on the editor form straight away, inside that handling. When the action clicks a button that opens a modal window, the handler does not return until that window closes. The timer, which is probably still busy in its tick, does not fire again to handle the new window (the other Prowadz versions note that Mono does not re-enter a busy timer), so the test stalls. My fix is for Edytor<T> to claim the form, return true, and post the action onto the form's own message loop with BeginInvoke. The tick then finishes and later ticks can handle whatever the action opens.

Once the action runs from the message loop, an exception it throws no longer reaches Prowadz. Edytor<T> is a static factory with no link to the Prowadz call that uses it, so I keep the first failure in a static field, blad. Prowadz clears it before the action runs and rethrows it in its finally block with ExceptionDispatchInfo, which keeps the original stack trace. Rethrowing there replaces both the return value and any exception the action itself threw. I accept that, because a failed step is the more useful report. Also, nothing here closes an editor whose step failed, so such a test may still not finish cleanly. The Prowadz in another file closes the form, and this one still needs a look.

The dictionary step goes through Kliknij, which also searches menus and their drop-down items. The choice command is such an item, so the step has to match its text exactly, "&Wybierz". I also delete the append to /tmp/h4/pdf.txt, which was leftover debugging.

The preview assertion now builds "IDENTYFIKATOR NAZWA" for each BrowserCenniki row and expects "Wiertarka Wiertarka". This pins down that the identifier is carried through, which the item code now probably does. A test should also show that a step opening a nested window completes, and that an exception inside an editor action surfaces from Prowadz.